Computing the inspection end time for a lot crashes with a null reference when the lot has inspection records but none of them is disabled. The calculation should fall back to the enabled inspection's date so that these lots get a sensible end time instead of failing.

In this branch, endTime comes from the CreateDate of the last inspectItems entry that matches info.LotNumber and has IsDisable set. Because inspectItems is sorted by CreateDate descending, that is the earliest disabled inspection. When no entry for the lot is disabled, LastOrDefault returns null and reading CreateDate throws. The comment says a single inspection measures up to its own date, but nothing in the expression does that. It only works if the lone record happens to be disabled.

The fix is to coalesce the lookup with mainIns and read CreateDate from whichever object is not null. Disabled records still win, so lots with a superseded inspection keep the same endTime. I use mainIns because it is probably the lot's enabled inspection, and that matches what the comment promises. I should still check that mainIns can't itself be null when this code runs. A test should pin down three cases: one enabled inspection, several inspections with none disabled, and several with one disabled. The last case must still give the earliest disabled date.